The generated partial class ProcurementContractEditControllerGenerated no longer compiles. Several view-element fields, such as _fdsOptionsP2GenTblOptionsTable, the reduce-value modification rows and cells, _hdnReduceValueModificationProperty and _trRowContractCessionMain, are declared in more than one of the partial files that make up the class. The compiler rejects a type that defines the same member twice. SalesContractEditControllerGenerated has the same problem. Each element field should be declared exactly once across all the partial files, so the tendering controllers build again and the edit screens keep working.

This file is one slice of ProcurementContractEditControllerGenerated, a partial class deriving from ProcedureDocumentControllerBase<ProcurementContractEditModel>. It declares protected MVCView* fields for elements of the edit view. Some are for the options table. Some are for the table, rows and cells of the reduce-value modification block. There is also _hdnReduceValueModificationProperty and the _trRowContractCessionMain row. C# merges all partial declarations into one type. Other slices of the same class declare some of the same names: _fdsOptionsP2GenTblOptionsTable appears in at least two other files, with and without an "= null" initializer. Once two slices declare the same field, the build fails with a duplicate-member error.

I will drop the redundant declarations here and leave the neighbouring ones that are still unique, such as _spnRow5Desc, _lblRowModifyContractReduceValueMsg and _trRowContractCessionMainTdCell1. I will do the same in the sibling slices. Renaming the fields is not an option, because the Initialize*Element methods and the rest of the controller refer to them by these names. Putting all declarations in one place is also one way to stop the slices from clashing again when they are regenerated. Dropping a "= null" initializer changes nothing, because reference fields default to null anyway. SalesContractEditControllerGenerated shows the same pattern with the CDP balance and Vigencia Futura rows, so I will clean it up in the same pass.

The real risk is deleting the last copy of a field. For every name I remove, I still need to confirm that exactly one declaration remains in some partial file, probably a shared or promoted-elements region. If none remains, the initializers that assign to it will fail to compile. The first check is a clean build of the project. After that, the procurement and sales contract edit screens should still render the reduce-value, contract cession, add-value, close-contract and compliance blocks, with their hidden property fields populated as before.